When an input file has one bad record, validation already reports its line and column and the reader refuses it. What conversion to Solnonix does with the same file is not pinned down. Converting it should still produce the good records, in order, and leave out only the bad one.

The test builds a file whose second line has an error at column 9. It asserts the single validation detail's position and that CanRead returns false. Nothing checks what ConvertInputToSolnonix writes for that file, so the conversion could throw, emit the broken record, or drop everything without any test failing. I want the test to convert the same file into a StringWriter. Then I read the output back with the Solnonix_2_1 Protocol's DeserializeInput, passing true, rather than matching raw text, so the check doesn't depend on formatting. From each service order I take the AddCaseType case, flatten its CaseObligations items, and compare their IDProperty values to FV/1 and FV/3. The bad line presumably carries the middle obligation.

That one assertion covers several things. Conversion doesn't stop at the bad row. The bad row contributes no obligation, not even a partial one. The surviving obligations keep file order. The casts to AddCaseType and CaseObligationsTypeCaseObligation also assume every order is an add-case and every item is an obligation. I'll add the same check to the sibling protocol test that corrupts ";250;" into ";abc;", expecting Z1 and Z3. If the converter doesn't skip invalid rows yet, that still needs a look.